Logging calls across the view models still use the old all-caps log level names: LogLevel.DEBUG, LogLevel.INFORM and LogLevel.WARN. The logging enum now names its levels in Pascal case (Debug, Info, Warn), so these calls no longer match it. Each call should use the new level name and keep its current level and message text. This applies to the ETL test-case loading code and every other caller, so the solution builds and logs exactly as it did before.

Today LoadETLConnectionData writes its entry message, its message listing the ETL test-case ids being loaded, and its exit message in the finally block, all through Logger4Net.Write with LogLevel.DEBUG. Callers elsewhere do the same with DEBUG, INFORM and WARN. The enum members are being renamed to Debug, Info and Warn, so every all-caps reference has to follow. The mapping is one-to-one: DEBUG becomes Debug, INFORM becomes Info, WARN becomes Warn. I change only the member name. Message text, the busy-indicator handling, and the filtering of Target_Workbook_id all stay as they are.

I considered keeping the old names as obsolete aliases in the enum so callers could move over slowly. Duplicate enum values would confuse any code that switches on or prints the level, though, so one rename across all callers is cleaner. Other files also reference these levels, so I need to search the whole solution for LogLevel.DEBUG, INFORM, WARN, and probably ERROR or others, to make sure none are missed. Any config or formatting code that prints the level's name may show a different string after the rename, and that still needs a check. No behavioural test is needed beyond the build passing. A quick check that a Debug write still lands at the debug threshold would confirm the levels map as intended.